The pirate test suite reaches its shared scene helpers through two different names. Some tests, like the projectile and audio tests, go through PirateScenes. The stream battle test and the chase test still call an older Sea helper for the same things: calming the host, running the loop until a condition holds, listing active boats, and reaching the encounter. Please fold everything onto the single PirateScenes helper so there is one place to maintain this scene setup. The stream battle test should check exactly what it checks today, only through that one helper.

J05StreamBattleTests has one long fact. It sets up the scene with Sea.Calm(_host) and turns the stream battle on with two boats per team. It then waits through Sea.RunUntil for Sea.ActiveBoats to reach four, and pulls the _openSeaBoundary field off Sea.Encounter to check that every boat is beyond the boundary. After that it despawns an Azure boat and expects only Azure to call reinforcements. Finally it empties both fleets and expects matched replacements of equal worth. The finally block unhooks the log listener and calls Sea.Calm(_host) again to leave the shared "game" collection clean.

The problem isn't in the behaviour the test checks. The test goes through a helper that duplicates PirateScenes. The projectile and audio tests already call PirateScenes for Calm, RunUntil, Encounter, Gun, Shoot and WaitForPirate. Keeping two parallel helpers means two copies of the scene reset to keep in agreement. This matters because every test in the collection shares the host, and a drift in how one copy calms the sea would leak state between tests. So the Sea surface this file uses (Calm, RunUntil, ActiveBoats, Encounter) has to be served by PirateScenes with the same meaning. The Sea helper then probably goes away.

For this file I'll simply write the PirateScenes qualifier wherever Sea was used. The projectile and audio tests go further: they import PirateScenes with using static and move to a primary constructor over a PirateTest base. I could do the same here, but that would also restructure how this class holds _host and cleans up. That's a separate tidy-up, and I'd rather this file change only in name, so any failure afterwards points straight at the helper, not at new setup. The explicit qualifier also keeps it obvious which calls hit the shared scene.

The details to watch are the ones where behaviour has to match exactly. ActiveBoats here is indexed as a dictionary from boat to worth, and the matched-worth assertion compares two of its values. So PirateScenes.ActiveBoats has to return that same mapping, not a list of boats. RunUntil has to keep its time-limit argument and its boolean result, because every wait here is wrapped in Assert.True. Encounter must be the same component that owns the private _openSeaBoundary field, or Field.Get fails. The Calm in the finally block matters most: if it were dropped or changed, a failure midway would leave the stream battle enabled for whatever test runs next.

The chase test needs the same treatment for MoveTo, Carry and Flat alongside Calm, RunUntil and ActiveBoats. So those members have to exist on PirateScenes too. Any other test that still names Sea needs a look. Once Sea is gone, the compiler flags every leftover reference, which makes the sweep easy to confirm.

No new test is needed. The existing fact is the check. It should still see four boats split two and two beyond the 300-unit margin, see only "Azure fleet called" after the loss, and see "Both depleted fleets called matched reinforcements." with one Crimson and one Azure boat of equal worth. It should then find the fleets cleared when the mode is switched off. If it passes unchanged alongside the chase, projectile and audio tests in the same collection, the merged helper behaves the same as the old one.